The stretch-mode editor fails to build because it still refers to the resize-direction enum by its old name, DragResizeDirections, which has since been renamed. It should use the current name and keep the same behaviour: stretch stays disabled for any value source that cannot stretch or cannot be resized horizontally.

The editor loops over ValueSources, casts each one to DataObject, and reads its DesignMetadata with inherited metadata included. If any source reports SupportsStretchMode as false, or has a ResizeDirection without the Horizontal flag, it sets StretchEnabled to false and stops. That check still names DragResizeDirections, and since the type now goes by ResizeDirections the code no longer compiles. Related types around it are being renamed or moved too: HorizontalPosition now lives directly in the Controls namespace, no longer under Controls.Views. So this is a rename fix, not a change in logic.

I'll point both the flag test and the None comparison at ResizeDirections. I'll also pass true to GetMetadata positionally rather than as includeInherited, which probably matches the parameter name in the current signature, though that is worth a quick check. The null handling stays as it is. A test should confirm that a source with vertical-only resize still turns stretching off, and that horizontal-capable sources keep it on.